On the ACR38 CCID path, the contact test can report success when the test data is not valid hex. A failed connect to a missing reader also leaves the object unable to run the next test. Bad input should fail, and a later call on a real reader should work.

When the connect fails, the code releases `_context` but keeps the old handle value. A later call on the same `ZMotifOpsContactACR38` probably trips over that released handle, so I will zero it right after the release. In two catch blocks, `errMsg` is filled but `result` stays at whatever it held before the throw. I set `result = false` there. That way a parse exception from bad data, such as non-hex text, comes back as a failure. Which methods those catches belong to still needs a look.

The test uses one instance for three `ContactTest` calls. The first passes "ZZ" as data and must return false. The second names "ACS CCID USB Reader 9", which is not attached, and must return false. The third goes to the real `Ccid` reader with `Pin4442` and must succeed, with `errMsg` as the failure message. The third call is the key one, because it proves the stale context no longer breaks later work.